The image in this claims view should sit centred horizontally, but it is drawn too far left: its right edge lands on the view's horizontal midpoint. It needs to be properly centred so the layout looks right at any view or image width.

Right now the offset is computed as half the view's Width minus the full width of _imageDrawable's bounds. That is where the image's left edge goes, so its right edge ends up at the centre line. With a view 200 wide and an image 40 wide, the offset is 100 - 40 = 60, and the image spans 60 to 100 instead of 80 to 120. The fix is to subtract only half the image width, which gives 80 in that example. I also need to update the example in the comment so it stops describing the off-centre result.

The right edge is still newOffset plus imageWidth. Top stays pinned to 0 and the old bottom is kept, so only the horizontal placement changes. With integer division, an odd image width rounds the offset a pixel one way, which is fine. If the image is wider than the view, the offset goes negative and the image overflows evenly on both sides, which seems acceptable. A test should check that the bounds come out as 80 to 120 for a 200-wide view and a 40-wide image.